The login bonus test drives the LoginBonusController on its own, wired by hand. So it never checks what a player actually meets on landing in the main menu. Nobody confirms that the landing waits on the bonus window. Nobody confirms that the heads-up notice follows once the window closes, or that the landing then settles in its default state. Nobody confirms that the day's present shows on the present box badge, or that a fresh menu the same day shows nothing. The test should land in the real menu scene and pin this whole path, because the landing order is what players see.

Today the test builds a lone LoginBonusController through SceneWiring, giving it only its window prefab. It calls StartProcess, runs frames, and checks the controller's private _loginBonusWindow and the window's TodayItem fields. For the same-day case it calls StartProcess again on that same controller and checks that the window stays null. This covers the server side: one inventory entry of COMMON_ITEM_DUST, and a login bonus state count of 1. It does not cover where the controller sits in the landing. Nothing here checks what runs after the bonus, or what the player sees on screen.

I want the test to go through the actual menu landing. Another menu test is being moved the same way. It uses the shared MainMenuSceneTests helpers: LoadMenuMasters, Land, and State. I'll use them too, so both tests exercise one landing. After MenuScene.NewPlayer I load the menu masters, then Land. I find the LoginBonusWindow under the scene root, not through a controller field. I check the texts a player reads: _nameText, _countText and _todayRewardText should read "Welcome", "1" and "Dust x100". The checks on day counts, next item and the server inventory stay as they are. While the window is open, the state should be "CheckLoginBonus", which shows the landing is waiting on it.

Closing the window should open the heads-up notice. That is a HeadsUpModalWindow loaded by path, and the state should still be "CheckLoginBonus". The notice appears because this player is new and has not finished the HeadsUp tutorial. The other test marks both the MainMenu and HeadsUp tutorials complete, so it does not meet the notice. Closing it through OnCloseClicked and running more frames should end the landing in "Default" with no engine exceptions. At the end of the landing the present box is fetched. So the Badge inside PresentBoxButton on scene.PresentBoxController should read "1", the day's dust.

For the same-day pass, simply rerunning the old controller no longer matches how a second session starts. I reset the received day as before, destroy the whole scene root, and run a frame so the destruction takes effect. Then I land again. The new landing should reach "Default" straight away, with no LoginBonusWindow and no HeadsUpModalWindow anywhere under the root. The server should still hold a single inventory and a count of 1, so nothing is counted twice.

One risk is process-static state carried between landings or tests. The news test already has to reset _shouldShowInformation on MainMenuTransitionController by reflection. In this test the second landing runs in the same process as the first, so the notice must stay away on that pass. Whether it does because the HeadsUp tutorial is marked seen when the notice closes, or because of some static flag, still needs a look. Either way the assertion pins what the player sees. I also have to check that the frame counts (10 after the window, 60 after the notice) are enough for the prefab to load and the present fetch to finish.

The using for Mana.Start is no longer needed here, and the news test drops it too. SceneWiring and the controller-field lookups go away from this test. I now reach fields through MenuScene.Get on the window and on the badge. The exception messages use EngineLoop.Exceptions joined directly, matching the other test.